The files' using blocks still import namespaces nothing in them uses. Some of those imports also bring in types such as Subscription, Track and SongBookViewModel under more than one namespace, which makes references ambiguous. The imports should be trimmed to what each file needs, with the intended type named unambiguously, so the code builds cleanly and reads clearly.

This file imports ObsaVia.DTO.Base, the HarmonyControllers controls namespace, PanCardView.Processors, the ToolHelpers common models and EvsaRix.Sheetmusic.Sheetmusic. I believe none of them are referenced here, though a quick search of the file body should confirm that before I drop them. The file also uses Subscription. With EvsaRix.App.Subscriptions, the static Helper import and EvsaRix.Models all in scope, that name can probably resolve to more than one type. I will pin it to EvsaRix.Models.Enums.Subscription with an alias, the same way UIHelper is already pinned. I prefer the alias to fully qualifying every use because it keeps the call sites untouched.

The same cleanup spreads to sibling pages and popups. They get Track, SongBookViewModel and HarmonyChoice aliases, and "using static" for Manager. Track has to point at different namespaces in different files, ObsaVia.DTO.Device in one and EvsaRix.Models.Enums in others, so each alias has to be checked against how the file actually uses it. The real test is that the solution compiles with no ambiguity errors and no behaviour changes.